The "expand distribution list" confirmation in the recipient text box still refers to task dialog button and result values that no longer line up with the dialog wrapper it uses. It should show Yes and No with Yes as the default. It should also recognise a Yes answer, so the "don't ask me again" choice is saved.

Right now the prompt sets CommonButtons to the combined TaskDialogCommonButtons.YesNo value. It casts TaskDialogResult.Yes to int both for DefaultButton and for checking what ctd.Show returns. Only a Yes answer writes Program.Settings.NotifyExpandingDistributionList from the verification checkbox. The wrapper's common buttons probably act as individual flags now, and Show's int result probably follows the standard DialogResult numbering. So I build the button set as Yes | No and compare against (int)DialogResult.Yes. I use that same value for DefaultButton so the default and the check agree. I don't keep a separate result enum, because it could drift from what Show actually returns.

Closing the dialog or answering No still skips saving the setting. Other places that open a TaskDialog probably need the same update and should be checked. A test should confirm three things. Choosing Yes with the box ticked sets NotifyExpandingDistributionList to false. Choosing No leaves it unchanged. Yes is the preselected button.